The measurement screens still refer to the old Zalridor names for the settings class and the Hough calculation helper. Elsewhere these are now HpgSettings/HpgDocFolder and HpgHough, so the references need updating. Until they are, the project does not compile, and CSV export cannot fall back to the documents folder.

Right now the CSV save dialog falls back to ZalridorSettings.ZalridorDocFolder when MeasureHelper.beforeSelectedFolder is empty. Later, when the recorded file is processed, a ZalridorHough is created from MainWindow.MyKinectDrive. Those names are being replaced across the measurement code by HpgSettings.HpgDocFolder and HpgHough, so this file has to follow or the build breaks. I'm keeping the change to a straight rename. The fallback logic and the constructor argument stay exactly as they are, and I'm not adding any alias or wrapper that keeps the old names alive.

The same rename has to happen in the other measure screens that open save dialogs or build a Hough helper. That includes the TelmeVik one, where the local variable ZalridorHough1 should become HpgHough1. Whether any remaining Zalridor references exist elsewhere still needs a search. A test should check two things: with no previous folder, the dialog opens in HpgDocFolder, and with a remembered folder, that folder is still used.